The parameters of LogFiles.WriteLog are named text, dirPath and fileName in camelCase. That does not match the PascalCase parameter style wanted for this library. Rename them so the public signature follows the project's convention, and keep the logging behaviour exactly as it is.

WriteLog creates the directory at dirPath if needed. It then appends a line to dirPath + "\\" + fileName + ".log", made of a "yyyy-MM-dd HH:mm:ss.fff" timestamp, a space, the text and a newline. The only thing I am changing is the parameter names, which become Text, DirPath and FileName to match the PascalCase parameter style wanted here. The doc comment names the parameters too, so it has to use the new names or it will go stale. The method body uses dirPath in the directory creation and each parameter in the path and line building, and every one of those uses must change with it.

I am deliberately not touching anything else, including the hard-coded backslash separator, which I could swap for a Path.Combine call. That would change behaviour, and this is meant to be a rename only. Positional calls are unaffected. Any caller using named arguments such as dirPath: will break, so those probably need a search through the project. A test only needs to confirm that the same timestamped line still lands in the same file.